While the serial debug window is open, the polling thread re-raises the receive handler every cycle as long as bytes sit on port 1, even before the debug form has read the previous batch. The form gets flooded with repeated notifications for the same data. Each arrival should be delivered once, and the next only after the form has consumed it.

Mono never raises SerialPort.DataReceived, so ProcessSerialReceive polls while mSerialDebug is set. Each pass it checks that mSerial1 is open and BytesToRead is above zero, calls mSerial1_DataReceived, then sleeps 50 ms. That handler notifies FrmDebug through SendMessage, which returns before FrmDebug has actually pulled the bytes off the port. On the next pass the bytes are probably still waiting, so the loop fires again, and this repeats every cycle until the form catches up. The result is a pile of duplicate WM_USER_DATA messages for one batch of data.

I'll add a global flag, mDataPending, so that only one notification is outstanding at a time. The loop fires only when the flag is clear and sets it right before calling the handler. FrmDebug clears it at the start of its WM_USER_DATA case, because that is the point where it takes the data. I considered draining BytesToRead inside the polling thread, but FrmDebug is where the port is read, so a handshake fits better. The loop also resets the flag on entry, so a message left unhandled in an earlier debug session does not block the new one. A test should check that data which stays unread produces exactly one notification until the form handles it, and that the next batch is delivered after that.